In the head-tracking script's Update method, the two flattened positions are held in variables named `v` and `forward`. The second is actually the head's position, not a direction, so the code misleads readers. The variables should have names that say what they hold, and behaviour must not change.

Update takes the player's and the head's positions, zeroes their y components to get a planar vector from head to player, and then measures the angle against `transform.forward`, or its negation when `reverse` is set. The local holding the head's flattened position is called `forward`, which sits a few lines above the real `transform.forward` in the angle call. A reader can easily take it for a direction. `v` gives no hint that it is the player.

I'll rename them `playerPosition` and `headPosition` and leave `dir` alone, since the subtraction really does give the direction from head to player. This is a pure rename: the values, the subtraction order and the angle logic all stay the same, so the sign and side checks that follow behave as before. Both locals are scoped to Update, so nothing else refers to them. No new test is needed. Any existing check of the head's angle should give the same results as before.